The main window still builds its metric cards under the older `Metric` name, but only the economic metric card exists now, so those pages don't compile. The main window's cards should look and behave exactly like the economic journal's metric cards. Separately, opening the economic journal always checks for SQLite in the Windows system folder. That check needlessly fails when the journal checks are run on a non-Windows platform. The missing-SQLite message should still appear on Windows, but it should not block other platforms.

Right now the file defines `EconomicMetric`, a `Card` subclass. Its constructor takes a title and a detail, and it lays out a heading, an amount and a caption on resize. The main window's code still creates cards called `Metric` with the same two string arguments, and no type by that name exists. The smallest fix is a subclass `Metric : EconomicMetric` whose constructor just forwards the title and detail. Renaming every use in the main window would spread across files I'd rather not touch now. A thin alias also keeps one implementation of the layout and font sizing, so the two names can't drift apart visually.

The `EconomicSqlite` constructor creates the directory for the path. It then throws the French "SQLite Windows est absent" error if `winsqlite3.dll` is not in `Environment.SystemDirectory`. That makes sense on Windows 10/11, where the DLL ships with the system. On other platforms `SystemDirectory` is not a Windows system folder, so the check fails before `sqlite3_open_v2` is even tried. I want to guard the pre-check with `OSVersion.Platform == PlatformID.Win32NT`. Off Windows, failure is then left to the actual open call, and a non-zero result already gets its own message with the code. I probably also need to check how the native library resolves off Windows, since the `DllImport` still names `winsqlite3.dll` and `System32` search paths.

A test should confirm the journal checks still pass: the 16 added and 4 duplicate rows on first import, no re-counting on repeat import, and the CSV round-trip. It should run wherever SQLite loads. On Windows, a missing DLL must still produce the friendly message. A compile-level check that `new Metric(title, detail)` yields an `EconomicMetric` would cover the alias.